The example host prints only the text items of each frame it reports. When someone checks what a screen looks like, images and rectangles never appear, so missing or misplaced graphics cannot be seen or tested from the printed output. There should be a command-line option, `--all 1`, that prints every drawn item of a frame, not only the texts. The default output should stay as it is so existing readers of it keep working.

Today the dump for a requested frame prints the form stack as "forms: …" and then walks Host.Frame, writing an item only when item.Kind is "text". Every other kind is dropped, and the other drawn kinds are probably the images and rectangles. The option parsing already takes "--name value" pairs in a switch: --log sets Host.LogToConsole when its value is not "0", and any unknown option prints an error and returns 2. The new flag should follow the same shape, so `--all 1` turns it on and `--all 0` leaves it off. I keep it in a static field, all_, next to panelOpen_ and typed_, because the printing method reads it without receiving the parsed options.

I considered making it a list of kinds to include. That adds parsing nobody asks for, so a plain on/off that relaxes the single Kind check is enough. Each item is still printed with its own ToString, so non-text items look however DrawItem formats them. That formatting probably deserves a look to confirm it is readable.

The usage comment needs the new option and a one-line explanation. The tests that run the example as a process read texts such as "データ1" from the last screen and do not pass --all. A test should therefore check that output without the flag is unchanged, and that with `--all 1` non-text items appear as well.